The Shift-JIS encoding is set up by the same try/fallback helper in several places: the database class and the base helper class. Test classes also each declare their own copy. This duplication should be simplified, so every place obtains code page 932 the same direct way.

Today the database class builds its shared SJIS field through a private CreateShiftJis function. That function calls Encoding.GetEncoding(932), and if that throws it falls back to Encoding.GetEncoding("shift_jis"). The base helper class carries an identical instance-level copy of the helper. The fallback adds nothing useful. Both calls ask for the same code page, so if 932 cannot be resolved, probably because no code-pages provider is registered, the name lookup would most likely fail the same way. The catch only hides the real cause behind a second, less helpful exception. So I will set SJIS directly from Encoding.GetEncoding(932) and delete the helper in both classes.

The tests are being tidied to match. They drop their private SJIS fields and rely on shared Put and Rec helpers in place of inline byte-copy loops. Those test classes probably still read an SJIS member from somewhere else, which needs a check. The existing round-trip tests, which write fixed-width records with Japanese text and read them back, should keep passing. They confirm byte positions are unchanged.